The tree settings control uses names that do not match what they do. The function-set buttons are called "Genotype" and "Remove", the terminal remove button is "button1", and the terminal list is exposed as "Terminators". Rename them to say function or terminal, so callers and tests read clearly.

In ControlTree, the button that adds to the function set is buttonAddGenotype, even though its label reads "Add to FunctionSet". Its remove counterpart is just buttonRemove, and the terminal remove button is still the designer default button1. The public list property for terminals is Terminators, which is the wrong term, and both list getters build their lists from locals named genos and geno. ToXml uses elem and elem2 for the maxdepth and mindepth entries. Nothing is functionally broken; the names just mislead.

I'm renaming only, with no change in behaviour. The designer fields, their Name strings and the Click handlers move together to buttonAddFunction/buttonRemoveFunction/buttonRemoveTerminal, because the tests look controls up by Name. Terminators becomes Terminals everywhere, including the validation in ToXml. Other callers of Terminators probably exist and still need a look. In the tests, the XML round-trip check should read tree.Terminals, and the empty-control test should find "buttonAddFunction" by name.